When a user edits the object column of a row in an exported violations workbook and imports it back, the new object does not hold. The row stays under its old heading. An imported object change should move the row under the right object heading and stay there.

Right now the import loop matches workbook rows to act rows and calls XlsxRowApply.Apply for each pair. That writes the row's ObjectId directly. Headings are the source of truth, though. The next Sync, probably run when the act is marked and renumbered, recomputes ObjectId from the heading each row sits under, so a bare field write gets reverted. The fix is to record the target's ObjectId before Apply and compare it with the value after Apply. When they differ, I route the change through ObjectHeadings.Assign so that headings and row placement move together. I won't try to make Sync trust the field instead, because the field is derived from the headings and not the other way round.

Export writes a null object as an empty cell, so a general row comes back with "". I normalise null and "" to null before comparing. Otherwise every general row would count as changed and get a heading assigned. A test should edit one row's object from A to B and leave the others alone. After RowOrder.Apply it should check each row's ObjectId and confirm that the general row gains no extra heading.